The engine library's CleanAction enumeration has been reworked: ReportOnly, AsRecommended, Ignore and IgnoreTransient are gone, and None is now the "leave it alone" action. The options form still refers to CleanAction.ReportOnly in three places: loading settings, restoring defaults, and the automatic-action checkbox handler. So it no longer builds against the new engine. When automatic action is off, the disabled action drop button should show the Ignore text, and the form should still never save that placeholder as the configured action.

On this form, cActionDrop shows the configured clean action only while cbActionAutomatic is checked. Otherwise its text is forced to ScanFinished.GetActionText(CleanAction.ReportOnly), and this happens in three places: when settings load, in btnRestoreDefaults_BtnClick, and in the checkbox handler. Apply writes Global.Settings.CleanAction from GetActionCode(cActionDrop.Text) only when the box is checked, so the placeholder never reaches the settings. ReportOnly no longer exists in the engine's CleanAction. It also never matched a listed case in GetActionText, so its text came from the default branch. The neighbouring code has already moved to None, mapped explicitly to the ScanFinished_InitializeComponent_Ignore string in both GetActionText and GetActionCode.

I could pick Recommended, because GetActionCode falls back to it and some display paths use it. But the placeholder means "no automatic action", and None is the value that says that. It is also what ScanFinished and the threat popup now use for Ignore. So I replace ReportOnly with None in all three places. I also update the two comments that name ReportOnly so they describe the None (Ignore) text. The guard in the apply path stays as it is.

There is one edge to think through. The checkbox handler resets the text only when the box is unchecked. If the user checks it again, the drop button keeps the Ignore text, and Apply would store None unless another choice is made. That round-trip is now well defined, since GetActionCode maps the Ignore text back to None. A test should pin down four things. GetActionText(None) and GetActionCode of that text must round-trip. Restore defaults must show the Ignore text. With automatic action off, Apply must leave Global.Settings.CleanAction untouched. Checking the box and applying without a new choice should store None. Other forms that still use the old enum names probably need the same renaming.